Print titles set through the XLS writer (rows to repeat, optionally with columns) never reach the saved workbook. The name and reference tables store nothing, so no built-in print-titles name or internal sheet reference is written. The titles should survive into the file, and saving more than once should not produce duplicate reference entries.

This class is the supporting-book entry. Right now it is a stub. `GetExternNames` returns null, `GetExternNamesCount` returns 0, `AddEXTERNNAME` returns 0 and keeps nothing, and `Clear` does nothing. The print-titles path in the name table now creates a real internal book via `AddSUPBOOK(z1pZ.xulcQ, null)`, so this class has to hold real data. I'll keep extern names in a `zQuZ` list, the same way `sheetNames` is kept. `AddEXTERNNAME` will return the new index, and `Clear` will empty both lists.

The bigger issue is the key `xulcQ`. As "\u0001\u0004\0" it is three characters. The SUPBOOK marker for internal references is the two bytes 01 04. If the key is written as UTF-16, it should probably be the single character U+0401, whose little-endian bytes are exactly 01 04. It also needs to compare cleanly when the table looks up an existing book, so that repeated saves reuse one SUPBOOK and one EXTERNSHEET instead of adding another each time. I still need to check how `AddSUPBOOK` matches keys and how the name is serialized.

A test should save twice and then check three things in the global records:
- exactly one SUPBOOK record, with body 02000104 for a two-sheet book
- exactly one EXTERNSHEET record
- the built-in name 7 record, local to the second sheet, with the expected formula bytes for rows alone and for rows plus columns.